The method combo in this report form needs filling in. Today nothing loads it. A carbon footprint report reads the climate change result, so for such a study it should offer only the methods that characterise climate change. Any other study may pick any method. A sensible default should be selected from the start.

The form has a cbMetodo combo and an hcarbono flag, but nothing fills the combo. The verification builders take a GEnums.Metodos and look up its display name through GCFactores.GetNombreMetodo, so the user has to be able to choose one here. I'll add an initialiser that walks Enum.GetValues over GEnums.Metodos and adds each entry with AñadirItem, using the display name from GetNombreMetodo. It skips MAXV, which is probably a sentinel for the count of methods rather than a real one. When hcarbono is true, it keeps only the names that start with "IPCC".

Filtering by name prefix is fragile. A per-method attribute would be stricter, but nothing like that is at hand, and the IPCC naming is consistent. One edge case: if the filter ever left the list empty, setting SelectedIndex to 0 would throw. I still need to check where this gets called from the constructor, after hcarbono is set. A test should pin three things: only IPCC entries appear for a carbon footprint study, every entry except MAXV appears otherwise, and the first entry is the one selected.